The sizing screens need their failure explanations (why a candidate did not fit) in the user's chosen language, the way other text already comes from the multi-language database. Today there is no loader for those messages, so the failure messages can't be shown translated. The program should fill the failure message table for the current language from MultiLang.mdb, indexed by message ID.

The other loaders in this module each open a dbComp, run a query, walk an OleDbDataReader and close everything in a Finally. I want a loader that follows the same pattern, so it reads alike and shares the error handling through report_error. The query takes ID and Message from FailedMessages for the language in UserSettings.Language, passed as a parameter rather than concatenated, and stores each message into FailedMessages at the row's ID, running the text through CheckNull so a null message becomes an empty string. I open the connection with openDBConnectionSizing; I still need to confirm that this connection is the one that reaches MultiLang.mdb.

The array has slots 0 to 66. An ID outside that range throws inside the inner Try, which closes the reader and stops the load at that row. The rows already read stay filled, matching how the loaders above behave, and I'll say so in the summary. The Finally closes the reader again and the connection; calling Close on a reader that is already closed is harmless. Something has to call this loader once UserSettings.Language is known, and again if the language changes, and the FailedMessages array must be sized 0 to 66 beforehand. Both still need a look. A test should check that every ID from 0 to 66 gets filled for a language, and that an out-of-range ID stops the load without raising an error.